The controller's modal dialogs — the option form, gate editor, link editor and the format-selection dialog on drag-and-drop — are shown with ShowDialog and never disposed afterwards. Each time one is opened, its window handle and GDI resources stay around until finalization. Across a long session these leaks add up. Each dialog should release its resources as soon as the user closes it, whether they confirm or cancel.

Right now each of these methods creates a form, calls ShowDialog, and compares the result with DialogResult.OK inline. A form shown modally is only hidden when it closes, not disposed, so the form object and its handles stay alive until the GC gets to it. The cancel path returns early, and the OK path keeps going, so neither one ever disposes the form. The result has to be captured before disposal because the early return depends on it. I'll store it in a local, dispose the form right away, then branch on the stored result. That covers both the OK and the cancel exits the same way. A using block would also work, but the code after the check, such as the gate editor's return of the edited gate, may still touch the form's data. That needs a look first. If anything reads from the form after OK, disposing early could break it. For OptionForm the option object is passed in, and the editors take dt or LinkInfos, so the results probably live in those objects rather than in the form. The same pattern applies to all four dialogs, including SelectFormatForm inside the drag-and-drop handler. A test should check that a cancelled or confirmed dialog leaves no open form and that the edited values still come back.